Some names in the QC code read badly. In GetSystematicEffectsByBlockPriority, the local that builds the returned flags is called "temp", which hides that it is the result. The status helper spells its acronym as "OK", unlike PascalCase elsewhere. A parquet writer method has a misspelled name. Cleaning these up makes the code easier to read and search.

GetSystematicEffectsByBlockPriority ORs the input onto SystematicEffects.NA. If any HighPrioEffects flag is set, it clears Column and Row. If ColumnGradient is present, it clears the three FourColPattern flags, and then it returns the value. The working variable is named "temp", but it is the value the method returns, so I'm renaming it to "result". The comment explaining why checking it rather than the input is fine stays, with the name updated. This is a pure rename, and the flag logic does not change. I'm not rewriting the repeated clears as one mask. That would be a tidy option, but it changes the form of the logic in what is meant to be a naming pass.

I'm doing the related renames at the same time. MarkAsPassedIfOK becomes MarkAsPassedIfOk, which means updating its callers in BlockDataExtensions and the IntegerRepresentation_AndDisplay test. WritNoQcPcNormalizedValue becomes WriteNoQcPcNormalizedValue at its use in ParquetFormat. The declarations of these in other files need the same change, and a search should confirm nothing else still uses the old names. The existing tests should pass unchanged apart from those renamed calls.